In the CPQ business layer, Delete and Save begin a SQL transaction but only ever commit it. If deleting a row or saving data throws, the transaction stays open and uncommitted. Failed operations should roll back cleanly and still surface the original exception to the caller.

Right now Delete and Save each assign SqlTransaction from UserSqlConnection.BeginTransaction(), do their work through BaseDL, and then call Commit. Nothing handles an exception from DeleteRow, SaveData, or the Add-mode row handling in Save. When one of those throws, Commit never runs and nothing calls Rollback. The transaction is left pending on the shared connection, and the next BeginTransaction on that connection will probably fail or behave unexpectedly.

I'll wrap each body in a try block. On any exception the catch rolls back and rethrows with a bare throw, so callers keep the original exception and stack trace. I'm not switching to a using block because SqlTransaction is a property that other code probably reads during the save, so I'd rather not dispose it here. I'll also leave the existing body indentation in Save alone to keep this change focused. One edge case: if Rollback itself throws, that exception replaces the original. A test should force SaveData to throw and then check that the exception propagates and that the connection can start a new transaction afterwards.